The check that a request with no field set (the shop menu's enter-shop request) is framed as its header alone sits among the tool tests, far from the framing and stream tests. I want it covered next to the other framing cases, read from a real multi-frame stream, so that empty bodies are shown not to upset reading.

Today AnEmptyRequestIsFramedAsItsHeaderAlone in ToolTests frames a C2SEnterShop under ENTER_SHOP and reads it back from a fresh MemoryStream. It asserts an 8-byte frame, the message id and an empty m_Data. It has nothing to do with the role, turn, skill and animation events around it. It also only tests a frame read in isolation. The case that matters is a header-only frame arriving between other frames, or as the last one before the stream ends.

I plan to drop it from ToolTests and add the empty request to the existing NetTests stream test. There it is appended after the 1007 and 1001 frames inside the Trickle. After the COMMON_RESULT read, a ReadFrame should return a message with empty m_Data, and the next ReadFrame should still return null. That pins down that a zero-length body is neither skipped nor taken for end of stream, even when it sits last.

This loses the explicit 8-byte length and id assertions. The literal 7001 there is probably ENTER_SHOP's code, but I should confirm that.